The grid validation crashes when the execution-date parameter record exists but its stored value is null. A NullReferenceException is thrown instead of the validation running. Treat a null value like any other non-"FALSE" value, so that validation finishes normally.

The check reads CadastroDataExecucaoValida. It guards against the object itself being null, then calls sValorParametro.ToUpper() directly. If the parameter row exists but sValorParametro holds null, ToUpper throws and the whole cell validation handler fails. The comment says any stored value other than "FALSE" skips the future-date check and leaves e.Valid as the earlier checks set it. A null value should fall into that same "other value" bucket. It should not behave like the absent-parameter branch, and it should not crash.

I coalesce sValorParametro to string.Empty before uppercasing. An empty string never equals "FALSE", so null skips the date check, as the comment describes. This is a smaller change than reworking the condition or adding a separate null branch, and it leaves the absent-record path untouched. A test should cover three cases. A record with a null value must not throw and must leave e.Valid unchanged. "false" in any letter case must still reject future dates. A missing record must still take the else branch.